The guide-alignment code in the guidparent MonoBehaviour is hard to read because of its local variable names. The parent's world position is stored in a variable called "parentzscale", which suggests a scale value when it is really a position. The child's position is stored in a misspelled "childpotision". The same block appears in four branches, so anyone reading or changing it is misled four times. The names should say what the values are and be spelled correctly. Runtime behaviour must stay exactly as it is.

Each of the four branches in guidparent follows the same steps after it adjusts rotation and scale. It reads this.transform.parent.position into a Vector3 named parentzscale. It sets localPosition to zero and reads the resulting world position into childpotision. It then writes the world position back with x and y unchanged and z reduced by the parent's z. The code is correct. The names are the problem: "parentzscale" suggests the value comes from the parent's scale, when it is the parent's world position and only its z is used. That invites someone to "fix" it toward lossyScale. "childpotision" is a typo that makes the name hard to search for.

My plan is a pure rename. I will change parentzscale to parentposition and childpotision to childposition. I considered a name that stresses the z component, such as parentz, and I considered storing only the float. But the variable holds the whole Vector3, and changing what it holds would move this past a rename. A name that matches the assigned expression, parent.position, is the most honest one. I am also leaving the four duplicated blocks in place instead of pulling them into a helper. That would be a structural change, and this task is about readability with no behavioural risk.

All four blocks declare their own locals inside separate if/else scopes. So each declaration needs its matching uses updated within the same block, and there is no cross-scope collision to worry about. The comment above the first block, about local position zero putting the child at the racket's world position, stays accurate under the new names. I should search the rest of the class for any other use of the old identifiers, though they are most likely block-local. Because C# locals are invisible to serialization and to other scripts, nothing outside this method should depend on these names.

A test would pin down the current result. Given a parent with some position and scale, each branch should leave the child's world x and y equal to the parent's and its world z equal to the parent's z minus itself, which is zero. The child's local y scale should also come out as computed from lossy_y. Running that test before and after the rename should give identical results.